Interstitial ads are loaded but never actually displayed. The controller reports a load at startup and another when the game starts, yet nothing ever shows the ad. A loaded interstitial should be shown at the next natural break: starting play, entering a level, and game over. Then ad revenue and the interstitial analytics count reflect real impressions.

Right now Ana resets its timers and flags in setup and keeps asking AndroidAdMobController to load. Nothing reacts when an interstitial finishes loading, so gecis_m never reaches the "ready to show" state and shows stays at 0. That is probably also why the "ist/gecis_c" analytics event reports 0. My plan is to hook the controller's interstitialLoaded callback in setup to a small static GecisYuklendi that sets gecis_m to 1. The existing transition logic can then show the ad when it sees a pending one. I prefer this to showing the ad directly inside the callback, because a load can finish mid-level, and an ad should only appear at a break.

The test should pin the cycle down. Before Baslat there is one load and no shows. After Baslat there is one show and a second load, and the analytics event reads gecis_c/1. Entering v001 and pressing play brings shows to 2, and Ana.OyunBitti brings it to 3 a couple of frames later. Each show should trigger a reload so the next break has an ad ready. The menu level-position test likely needs a look, since level selection and start flow are touched.